Tapping Buy with no trading account chosen opens the account selector, but nothing checks what happens once an account is chosen. Buy should then let the user search for a stock and open the order dialog for the picked stock, so the buy flow works end to end.

The running-trade test BuyWithoutAnAccountOpensTheAccountSelector only taps BuyButton and asserts that the top popup is a TradingAccountSelector. That covers the case with no account. It says nothing about the main path, where an account is already chosen and Buy should lead to an order dialog for the stock the user searches for. I extend this test rather than write a separate one, because the first half already leaves the app in the no-account state. After ChooseAccount(), the same button is now the "has account" case.

In the second half I tap BuyButton, type TLKM into the stock code or name search, and tap Telkom. The test should then pin down two things. First, the screen reached at CONFIRM contains "Code  TLKM", so the dialog carries the searched stock. Second, the popup stack holds exactly one OrderDialog, which means the account selector or search popup is not left underneath. The test is renamed to cover both outcomes.